The tournament home panel no longer builds against the reworked tournament code. Its check for a finalist still to be fought refers to a result enum nested in the Tournament scene class, and the schedule, reward, past-ranking and past-title popups now expect an extra argument when shown. The panel should build and behave as before.

The panel hides the battle button unless some finalist's result equals Tournament.RESULT.OLD_DEFENDER. Tournament is now a MonoBehaviour scene class in the Tournament namespace. The battle results, OLD_DEFENDER included, sit in a standalone RESULTTYPE enum in the same namespace, which TournamentInfoData already uses. Inside namespace Tournament, the plain name RESULTTYPE resolves without qualification, so I compare data.result against RESULTTYPE.OLD_DEFENDER. That assumes data.result is typed as RESULTTYPE, which I still need to check on the finalist data class. The existEntryOrBattle and hiddenButton logic stays as it is.

The popups' Show methods each seem to take one more trailing parameter, probably an optional close callback. The panel needs no follow-up when these popups close, so I pass null rather than adding handlers. Before settling on null, I should confirm each popup skips a null argument instead of invoking it. A test should pin down two things: the battle button stays usable only when a finalist has OLD_DEFENDER, and opening and closing each popup from the home panel works with nothing passed.